When a card payment is approved, the approved amount comes out wrong: it is multiplied by the decimal scale where it should be divided. It also never reaches the payment record. The logged and recorded cashless amount should be the real currency value, so payment records and accounting are correct.

In the vend-approved branch (case 5), the reader reports `message.vend_amount` as an integer in minor units. The code then multiplies it by 10 to the power of `decimal_place`. With two decimal places, a raw 1250 becomes 125000 instead of 12.50. The "Vend approved" log line prints that inflated figure. Also, when the approval is written into `paymentModel`, the code fills in the last digits, swipe type and transaction ID but never sets `PayedCashless`. So the amount paid by card never reaches the model. The fix is to divide by the power of ten, and to assign `vend_amount` to `PayedCashless` next to the other fields before moving to stage 6.

A `decimal_place` of zero leaves the value unchanged either way. The parse tests only check the raw `vend_amount` of 1250. A test should pin down that, with two decimal places, an approval of 1250 ends up as 12.50 in `PayedCashless`. I should also probably check where `PayedCashless` is read later, in case anything there was written around the missing value.